A collabo mission subject whose reward is a war god does not show its reward properly in the mission detail row, because the reward display has no case for that gift type. The row should show the war god's name with a suitable count and unit, and it should not show an item icon that cannot depict a war god. Reused rows must still display correctly.

Today SetRewardInfo starts by resetting the reward name and unit to empty, re-enables the icon's parent object, and copies nRewardNum into rewardNum. It then switches on the gift type. The PLAYER branch hides the icon. WARGOD has no case, so a war god reward probably ends up with an empty name and a stray, possibly stale, icon. I am adding a WARGOD case modelled on the PLAYER handling. It hides the icon's parent, since no ItemIcon can represent a war god, and takes the name from ConstData.Instance.warGodData indexed by nRewardID.

For the count, I follow the pattern of the neighbouring branches: a count of 1 or less becomes 0, so no number is shown, and the unit is "個". The reset at the top matters because rows are reused. I update its comment to say that both PLAYER and WARGOD hide the icon. A test should check that the name comes from the right warGodData entry, that the icon is hidden, that the count of 1 and of more than 1 is handled, and that a row that showed a war god shows its icon again when reused for an item reward.